The tutorial builds its own room, monster spawns and attacks by constructing fake server packets and feeding them to the local packet handler. Those packets are tagged with bare numbers such as 2048, 2059 and 2051 instead of named message types. Nobody can tell at a glance which message each one is, and if the protocol's message numbering ever shifts, the tutorial will silently send the wrong type and break. The tutorial's packets should identify their message type by name, the same way the rest of the game does, with no change in behaviour.

The tutorial manager fakes server traffic. When setting up the room it fills an MSG_RoomData, wraps it in a PacketStruct with the type code 2048 cast to short, and hands the result of ToSend to GameManager.Inst().PacketProc. It does the same for spawning the tower and the AI monsters with MSG_CreateMob tagged 2059, in three places, and for the scripted attack with MSG_Attack tagged 2051. The handler probably dispatches on that leading short, so these literals have to match whatever the real protocol uses for each message.

The problem is that the numbers carry no meaning on their own and are duplicated. Someone reading the tutorial has to look up the protocol to learn that 2059 is the create-mob message, and a renumbering of message types would leave these call sites stale with nothing to flag it. The project appears to have a MESSAGETYPE enumeration whose members follow the _MSG_ naming of the structs, so the fix is to cast _MSG_RoomData, _MSG_CreateMob and _MSG_Attack to short instead of writing the raw values. The compiler then ties the tutorial to the single definition of each message code.

I could instead add local constants in TutorialManager, but that would just move the magic numbers somewhere else and still drift from the protocol. Another choice is a helper that builds and dispatches a local packet, which would cut repetition, but that changes structure beyond the need here. Using the existing enum is the smallest edit and matches how the rest of the code presumably tags packets. I keep the explicit (short) cast because the PacketStruct constructor takes a short, and I leave every other argument alone: the mob ids, the zero or FN.ServerTick time value, and the message bodies.

The main thing to check before trusting the swap is that the enum values really are 2048, 2059 and 2051 for those three members. If any differs, the tutorial would start routing packets to a different handler, which is a behaviour change rather than a cleanup. I also need to confirm the enum's underlying values fit in a short so the cast doesn't truncate. Nothing else in the file should need to change, and since no other code file is touched, the enum must already exist with these members.

For testing, the useful check is that each cast yields the same short as the old literal, either by asserting the three enum values or by running the tutorial and confirming the room loads, the tower and AI monsters appear via FindMob, and the scripted attack lands with the fixed damage and no critical hit.